When a pool of four has no fight order recorded in the data, the order computed for it should cover each of the six pairings exactly once, in a stable sequence. It should also finish promptly. Today this fallback probably misbehaves, by hanging or by repeating or missing pairs.

`GetOrdreCombatPoule` on `Phase` is a non-public instance method that takes the data context and a pool size. It first looks for a stored `CombatOrdre`. When the `CombatOrdre` table is empty, it has to build the order itself. That fallback is the suspect path. For a pool of four, the generation probably never settles on a complete set of pairs, or it emits duplicates. I still need to read the loop to see which happens. I'll fix the fallback itself rather than require every database to ship rows for every pool size, because pools are also built without a base.

The test runs the computation on a `SansBase` context with an empty `CombatOrdre` table. It calls the method through reflection, since the method isn't public. The call runs inside a task with a ten-second wait, so a non-terminating loop fails the test instead of freezing the run. The test then pins the exact sequence 1-2, 3-4, 2-3, 1-3, 2-4, 1-4. That checks both completeness and the absence of repeats, and it fixes the order the pool sheets will display.